Firmware grading reports the installed-versus-offered result in terms of which version is higher or lower, plus a "not available" case. Callers need to know the direction of the action: whether flashing the offered firmware is an upgrade, a downgrade, or nothing meaningful. That is what the UI and the decision logic act on.

Right now the grading method returns SameVersion when the versions match. It returns NotAvailable when either the current or the new version string is null, or when the comparison gives no ordering. Otherwise it strips everything but digits and dots from both strings and runs VersionComparator.Compare(oldFw, newFw). It maps P1IsHigher to HigherVersion and P1IsLower to LowerVersion. Those names are ambiguous because they do not say whose version is higher. Since P1 is the current firmware, "current is higher" means the offered package is a downgrade, and "current is lower" means it is an upgrade.

I am renaming the outcomes to describe the action rather than inventing new logic, so the comparison and the null handling keep their current behaviour. HigherVersion becomes Downgrade, LowerVersion becomes Upgrade, and NotAvailable becomes None. The FirmwareGrading enum and every consumer that switches on these values probably need updating too, and that still needs a look. A test should pin down that an older current version yields Upgrade and a newer one yields Downgrade. It should also check that null inputs yield None, that equal versions keep SameVersion, and that the non-digit stripping still compares correctly.